When a custom period (type 9) is restored from saved control data, the period edit's description text shows the day after the last included day, because the stored end date is exclusive. After picking the same range in the dialog, the text shows the correct last day. Restored controls should show the same description the dialog produces.

In the restore path for period type 9, the view sets IsBeingRestored and EditValue, then calls vrcPresenter.CreateDescription(PeriodFrom, PeriodTo). PeriodTo is stored exclusive. The test shows this: selecting 10–20 January in the dialog leaves PeriodTo at 21 January. So the restored text reads "do 21.1." while the dialog path shows the 20th. I will pass PeriodTo.AddDays(-1) at that call so the description uses the last included day. I will not change the stored PeriodTo, because the period values and anything that reads them depend on the exclusive end. The dialog path probably already adjusts the date before it builds the description, but that still needs a look to confirm the two paths match.

The current test only checks that the text starts with "Od ", and that passes either way. I will tighten it to compare the full string built with ToShortDateString for the 10th and 20th, which avoids depending on locale formatting. I will add the same exact check right after the dialog save, so both paths are held to the same expected text.